Pressing Return on the map screen should recentre the map, but at the moment nothing happens. The check for it sits inside the input block that only runs when the level is not in the Map state, so it can never fire. Players who pan the map need Return to reliably bring it back to centre.

In LateUpdate, all keyboard and touch input is read inside one guard. That guard requires PlayerUiHold to be off, PlayerMovement on, the player not moving, the level state not Map, and the player not stuck. The Return branch that calls HudManager.Inst.GUIPause.ResetMapScreen sits inside that guard, but it also asks for the state to be Map. The two conditions contradict each other, so the branch is dead code, and the comment above it already says as much. I'll move the check out of the guarded block so it runs on its own whenever the state is Map. Widening the guard is not an option, because that would let movement input through while the map is open.

Outside the guard, Return works on the map even if PlayerUiHold is set, movement is off, or the player is stuck. That seems right for a map-only action. The touch-direction reset stays inside the guard, so its behaviour is unchanged. I'll reword the header comment to say that Return alone recentres the map. A test should open the map, press Return, and check that ResetMapScreen runs. It should also check that Return outside the Map state does nothing here.